The page class has a cancellation-source field called disposableB, a name that says nothing about what it cancels. Code that cancels, replaces or clears it is hard to read. It needs a name that states its purpose, with behaviour left exactly as it is.

In this portal-load method, a run still in progress is cancelled before a new one starts: if disposableB is non-null and not yet cancelled, it is cancelled and set to null. Later a fresh source is created next to loadCancellation. Other files use the same field as a token for LoadPlaylistAsync in the Live and Vod sweeps. One file also disposes it for unknown URL types. So it is the second, per-load source for the entry sweep, which probably covers fetching logos. I will rename it to logoCancellation, which pairs with loadCancellation.

This is a pure rename. Every reference must move together: this file, the page that owns the field, the category loader, the dispatch code, and the comments that mention it. The build then confirms that no code reference is missed. The other unclear names in those files get the same treatment in this pass. No logic changes, so the cancel-before-replace order and the null checks must stay as they are. A test should check that starting a second load cancels the first load's logo source, and that the Cancel button still stops both sources.